The codebase refers to the "empty UI stack" state under several different names (UI_None, NONE, UI_STACK_EMPTY). The project needs one consistent name, so that checks for "nothing on the stack" all mean the same thing and the code builds cleanly. In ShareHelper, this affects the loop that backs out to the start screen before joining.

ShareHelper, on a join, pops screens off the stack. The loop keeps going while UIManager.GetStackTopUIType() is neither UIType.UI_Start nor UIType.UI_None, and it exits the Team screen first. Afterwards, if the stack turns out empty, it recreates UI_Start so a base screen exists. Other files test the same condition against UIType.NONE or UIType.UI_STACK_EMPTY. The enum is settling on a single value for an empty stack, UIType.UI_Null, so every comparison site has to use that name. I am not adding an alias, because keeping both names alive would bring the inconsistency straight back.

Apart from dropping one using directive, the only changes here are the two comparisons, which swap to UI_Null. The logic stays the same: the loop stops at either the start screen or an empty stack, and the recreate step still runs only when the stack is empty. The SocialPlatformNameSpace using directive looks unneeded. I'm dropping it, but the build still needs a look to confirm nothing in this file depends on it. BattleStartNet, NetManager, StorePanelManager and BattleManager get the same rename, and wherever a using GameLogic import goes away, the ModeManager calls become fully qualified. A test should check two things. First, joining from a nested Team screen ends on UI_Start. Second, when the stack empties completely, UI_Start is created exactly once.